The object listing prints each active object's name and the text of any labels on it. It says nothing about sliders or partly filled sprites. That means a health bar or progress bar looks identical whether it is full or nearly empty. I want the listing to also show a slider's current value and a sprite's fill amount when it is less than full, so that state such as HP can be read from the dump without extra inspection.

Right now `List` builds an `ILookup<GameObject, UILabel>` from every `UILabel`. `Print` walks the hierarchy from each root transform and skips anything not `activeInHierarchy`. For every other object it appends the text of each label it owns, in quotes. Sliders and filled sprites are never looked up, so bar-type UI shows up as a bare name. I could add separate lookups for `UISlider` and `UIBasicSprite` and pass all three to `Print`, but that means new parameters and more branches in the printing code every time I want another kind of widget. It is simpler to let `List` reduce each component to the string it contributes. The lookup then becomes `ILookup<GameObject, string>`, and `Print` only concatenates whatever strings belong to the object.

Labels keep their current quoted form. Sliders add " value" with the value formatted as "0.##". Sprites add " fill" the same way, but only when `fillAmount < 1`. Otherwise every ordinary full sprite would print "fill 1" and clutter the output. An object that has both a label and a slider, or a sprite at zero fill, should show all of its parts. I should check that a sprite at 0 prints "fill 0", that a full sprite prints nothing extra, and that labels still print as before. I also need to confirm the compiler accepts the tuple `Item2` selection.